The "never logged in online" check on the saved last-login time is written as a default-value comparison, which hides its meaning as a sentinel. It should read plainly as the earliest possible date, with no change in behaviour for fresh installs or account switches.

Right now, two places compare saveData.lastLogin against default(DateTime). The first decides whether to take the server's water and star candy: it does so on a fresh install or when the uid differs. The second falls back to DateTime.Now for lastLoginDateTime when there is no saved login. default(DateTime) and DateTime.MinValue are the same value, zero ticks. So this is purely about readability: MinValue says "unset" directly, and the comment above the first check already talks about lastLogin being set only by an online log-in.

I'll change both comparisons together so they stay in step. DateTime equality compares ticks only and ignores Kind, so a deserialized empty value still matches. In the same pass I'm tidying an unused using in the quest manager. A test should confirm that a new SaveData still takes the server's resources and gets DateTime.Now as its last login time, exactly as before.